Reading the ignored OBD codes setting before anything has been saved returns null, not a list. Callers then have to guard against null. A fresh install should read back as an empty list, so the "nothing ignored" state behaves like any other list.

Today GetIgnoreObdCodeSettingAsync reads the stored string through GetGenericSettingAsync<string> and coalesces a missing value to string.Empty. It then hands that to Newtonsoft's JsonConvert.DeserializeObject<List<string>>. Deserializing an empty string gives null, and the null-forgiving operator hides this from the compiler. So the method's non-nullable IList<string> signature is a lie whenever the row is absent. The doc comment even warns callers to expect "no list".

I'll make the result fall back to a new empty List<string> whenever deserialization yields null. This also covers a stored literal "null". I'm not changing the empty-string fallback, because the null-coalescing on the result handles both cases. The doc comment changes to say a missing row reads as an empty list. The settings test that asserts null on a fresh store has to assert empty instead. The save-then-read round trip with "P0420" and "P0171" should still pass. Any caller that currently null-checks this result is probably worth a look, but it won't break.